List markers at the second and third nesting levels go wrong once a list has more than 26 items. After "z." and "Z." they show punctuation and other unrelated characters. Item 27 should read "aa." / "AA.", then "ab." and so on, the way word processors number alphabetic lists.

The marker text in ListMarker is built by adding the item number to the code for 'a' (Level2) or 'A' (Level3), minus one, and casting the result to a single char. That only holds for 1 to 26. Number 27 lands past 'z' or 'Z' and produces symbols. Zero or a negative number does not map to a letter either and yields garbage. Level4 already uses ToRoman for the same kind of job. A matching static helper that takes the number and the starting letter fixes both alphabetic levels in one place.

The helper uses bijective base-26: decrement, take the remainder as the letter, divide, and build the string from the right. That gives a, …, z, aa, …, az, ba, …, zz, aaa with no zero digit. A plain base-26 conversion would skip or repeat letters around the boundaries. For values below 1 I fall back to the plain number, since there is no letter for them. A StringBuilder is needed, so I should check that System.Text is already imported. Tests should cover 1, 26, 27, 52, 702 ("zz"), 703 ("aaa"), both cases, and 0.